Several files in the device-communication layer carry using directives for namespaces they no longer reference. In this file that is the Devices and FileManagement command namespaces and Lib_Konfig.Category_MeasurementRoutine. They clutter the headers, produce unused-import warnings, and hide which areas a file really depends on. The wanted outcome is that these files list only the namespaces they use, with behaviour unchanged.

This file imports a long run of Jalvanor.SRM3006.ObjectModel namespaces. It uses command types from Configuration, DataLogger, Screenshots, SystemAndDeviceSettings and others, plus several Lib_Konfig categories such as CategoryAntenna and CategoryCable. As I read it, nothing in the body refers to anything in Device_Communication.Commands.Devices, Device_Communication.Commands.FileManagement or Lib_Konfig.Category_MeasurementRoutine. Those three directives are probably leftovers from code that has since moved. I want to drop them here and do the same in the sibling interface and settings files that import Enums, ConfigFormat, ConfigMeasTime, DisplayBrightness, Selftest, Reflection and XML namespaces without using them. The other option is to leave them and silence the warning, but that keeps hiding which areas a file really depends on.

The risk is extension methods, or a type name that resolves only through one of these namespaces. Removing the directive would then break the build rather than change behaviour, so the check is simply that the project still compiles cleanly. If it fails, the directive goes back. A type that comes from two namespaces cannot silently switch when one is removed; the compiler already flags an ambiguity in this case whenever such a name is used, so a file that compiles now has no such name. No runtime test is needed. A clean build with no new warnings is the thing to confirm.